The console test harness cannot check that a saved game survives a restart, because every new session writes saves to its own fresh folder. Tests need to save, start a new run of the program on the same saves, load, and compare the game state. Tests that catch exceptions should also show the full output when they fail.

Today the Session constructor takes only a seed. It clears PlayerPrefs, seeds Random, and points Application.persistentDataPath at a new temp folder named with a GUID. A second session therefore never sees the first one's slots, so "load after restart" cannot be tested. I'll add an optional saves path and use it when given, falling back to the GUID temp folder when it is null. That keeps every current caller isolated, and a later session can reuse an earlier one's folder. PlayerPrefs are still wiped on each construction, which is what a fresh run should do. The saves folder is the only thing carried over.

The exception check in Do uses Assert.DoesNotContain. On failure it prints a truncated string, which hides the stack trace. Assert.False with the whole output as the message is easier to debug. A test should save in one session, build a new Session on that folder, load the slot, and compare a text snapshot of officers, players, nodes and the turn. The turn will probably only come back once the turn key in SaveHandler matches what load reads, so that key needs a look too.